Several names in the check code are misleading and make maintenance harder. The short that holds a YOUTO (用途地区) code in two places is named as if it held something else, and a comment even admits it is a reused variable. The path to the exception log エラー例外.csv is stored under a name that suggests "exists". In SetDistinctErrCnt, mode 0 fills the second checklist and mode 1 the first, so the mapping reads backwards. I want names and mappings that say what they mean, with no change to checks, messages, log files or error counts.

In the two YOUTO validation blocks, the one that writes a log line and the one that sets bValue, the value is converted with Convert.ToInt16 into a local short called sKei. It is then tested against 400 to 419. The name suggests a different kind of code. The comment in the logging block says sKei "is reused here to hold the YOUTO code", which shows the name is a holdover and not a deliberate choice. Renaming the local to sYouto in both methods fixes this. The declaration and its three uses in each method are the only places that need to change. Because it is a local, nothing outside those methods is affected. I will reword that comment so it explains that the YOUTO code is held as a short and that values over 32767, such as "99999", throw and are reported as non-digits. The conversion, the 400–419 bounds and the message text all stay exactly as they are.

The log setup has the same kind of problem. fileError and fileRepair are named for what they hold, but the path to エラー例外.csv sits in fileExist. That reads like a flag for whether a file exists, not the path of the exception log. I am renaming it to fileException so it matches fsLogException, encLogException and swLogException next to it. It is a local assigned once through Path.Combine and used once in the FileStream constructor. The file name, the FileMode.Create and FileShare.Read settings, the Shift_JIS encoding, and the rule that this CSV gets no header all stay the same.

SetDistinctErrCnt is the one place where I need to reason about behaviour and not only wording. Right now case 0 checks and adds to m_CheckList2, and case 1 uses m_CheckList1. The existing comment has to explain this crossover, which shows it is confusing. I want mode 0 to use m_CheckList1 and mode 1 to use m_CheckList2. I will reword the comment to describe the regular mapping of m_CheckList1 to 3 for modes 0 to 2. Before writing that, I still need to confirm that case 2 really uses m_CheckList3; the comment should only claim it if it does.

Inside this method the swap cannot change any count. Each mode still has its own dictionary, a key is counted once per mode, and the same key text under route values and under standard lots still counts once in each. m_DistinctErrCnt is incremented the same way. The risk is outside the method. If other code reads, clears or enumerates m_CheckList1 or m_CheckList2 and expects one of them to hold a particular mode's keys, swapping them would quietly change its results. I need to search the class for every use of those two fields before I accept the swap. If I find such a use, I will either update it to match or leave the mapping as it is. I would rather make the swap than add more comments around the old mapping, because the comment would keep explaining an oddity that has no reason to exist.

I am deliberately not changing anything else. I am not replacing Convert.ToInt16 with a wider parse, because the current behaviour of rejecting "99999" through the exception path is documented and expected. I am not merging the two YOUTO blocks either, since one logs and the other only sets a flag.

To test this, I would run the check on inputs with YOUTO values of 399, 400, 419, 420 and 99999, and confirm the same lines appear in エラー検出.csv and that the same fields are blanked as before. I would also confirm that エラー例外.csv is still created without a header. Finally, I would feed repeated keys, including the same key under modes 0 and 1, and check that the distinct error count and エラー件数.csv come out the same as before.